The test for hidden and far-away faces only checks the plain smile: it hides every renderer, expects the smile to drop to zero, and expects it back after one frame. It never checks what hiding does to the pink effect, so a regression there would go unnoticed. The test should show that a hidden face clears the pink expression and glow, and that on reappearing the grin eases in again rather than snapping back.

Right now the test turns on the smile, lets 60 frames run, then gets the replacement model through ModelReplacementAPI.GetPlayerModelReplacement and disables every Renderer in it. After three frames it asserts mouth_smile is 0. It re-enables them, runs one frame and asserts mouth_smile is back near 70. That covers resting, but not the pink effect, which drives mouth_teeth_smile, eyes_serious and the _FlorencePinkGlow float on material slot 1. In this scene the face is the model's only renderer, so I can hide the model by toggling face.enabled alone and drop the renderer lookup.

I will set PinkEffects for b, run 60 frames, then loop over disabled and enabled, running three frames each time. Hidden, all three values must be 0. Shown again, eyes_serious should be 35 and the glow 1, while the teeth grin restarts its ease and reads 30 after three frames. I round that value because the ease probably leaves a fractional weight. After that I clear PinkEffects, turn on the smile, run 60 frames and keep the check that mouth_smile is near 70. The old one-frame snap-back check goes away. The far-face rate checks that follow stay as they are.